Ittle cannot walk into a one-tile doorway unless she lines up exactly with it. Coming up from slightly off the door's middle, her body catches on the wall instead of gliding into the gap. She should slip in, as players expect.

Fixing the door approach means giving Ittle's body collider explicit dimensions tied to her glide offsets: twice the offsets wide and high, with her feet in its middle. The collider's extent changes, so the frame on which she first overlaps a hazard changes too. These spike tests place a one-by-one spikes box at 76, 60 and hold DownArrow for 15 frames. They then assert that she has taken a hit, is invincible and shows a three-quarter heart, or, at 1 health, that she is dying. With the new body, 15 frames probably stops her just short of the spikes.

I could move the spikes box instead. But keeping the level geometry and lengthening the walk to 18 frames keeps these tests aligned with the cutscene test that uses the same setup. That test needs the same bump to 18 frames. The tests should still pin down exactly one hit: health 3 and invincibility in one case, health 0 and the Dying animation in the other.